When a frame is changed back to default framing, it should take the settings its layer is linked to at that moment. If the layer's linked configuration is edited after the frame was made, the current settings should apply, not stale ones. Right now this behaviour is not covered by a test.

The frame-layer tests already create a wall frame on `_floor` with `cFrameWall` and check how many total frames exist. What is missing is a check that `cChangeToDefaultWallFraming` reads the configuration the layer is linked to now, rather than values captured when the frame was first created. The risk is probably stale data, either stored on the frame or held in a cached `WallPlusConfigRepository`. So in the test I remove that repository from `CacheManager` after editing the configuration. That way the command sees the new settings and the test isolates what the command does, not how the cache behaves.

The test frames the wall, then links the "Floor" wood configuration to `_joist.UniqueId` with the vertical stud spacing set to 3. It runs the default-framing command and asserts the result is `Succeeded`. It then asserts that exactly one total frame remains on `_floor` and that its `CommonWallFrameInfo.Spacing` equals 3. Checking for a single frame also catches the case where the command adds a frame instead of replacing the existing one.